The installer's step for retracting an old solution does nothing. A file with the same name that was uploaded earlier stays in the site's solution gallery. Reinstalling or uninstalling should remove that earlier upload first, so stale copies don't linger or conflict with the new one. This should happen unless deployment is being skipped for a plain install.

DoInstall_RetractOld takes a directory and a FileData, but its body is empty, so the retract phase is a no-op. The earlier upload of a file with that name is never cleared out of the solution gallery. I want it to look up the gallery's root folder through the client context, using Context.Site.GetCatalog(121), and find any file whose Name equals file.Name. It should delete each match and then execute the query again to commit the deletes. Deleting every match rather than just the first costs nothing and covers an empty result cleanly.

Retraction should run whenever we deploy, or whenever we uninstall even if NoDeployment is set. So the guard is !Program.NoDeployment || Program.DoUninstall. I report progress through _background so the user sees which file is being retracted. The directory parameter goes unused here. A test should check that an existing same-named gallery file is removed, that a missing one causes no error, and that nothing is touched when NoDeployment is set without an uninstall.